On the rune equip screen, pressing X to unequip a rune leaves the X press pending, so the same press is probably acted on again later in that frame. One X press should unequip the selected rune and do nothing more.

In the rune menu handling, each button check consumes its press by resetting the flag before acting. The A branch does this correctly. The X branch resets inputManager.APressed instead of XPressed. The existing comment says as much: the X press stays set, so any code that reads XPressed later in the same frame still sees it. What that later reader does probably needs a look, but it is almost certainly not meant to react to a press that already unequipped a rune. The fix is to clear XPressed in that branch, matching the A branch, and to drop the comment that described the old behaviour.

Clearing APressed there was never useful. The A branch runs first and already clears it when set. The check that skips slots holding -1 stays as it is. For a test, I want to pin down three things: after one X press on a filled slot, XPressed is false and the rune is unequipped, and no other X handler fires that frame. On an empty slot, the press is still consumed and nothing changes.